In the leaderboard client code, the local string that collects record identifiers before a request is called TypesStr. It holds type|value pairs for every entry in IDs and is sent as the "IDs" parameter, not a list of types. This happens in three places: sending a score, the synchronous fetch and the asynchronous fetch. The name misleads anyone reading or changing the request code. The local should be named after what it carries. Behaviour and the string sent to the server must not change at all.

In the send method, the local starts with the DeviceID record type cast to byte, a pipe and the DeviceID. It then appends a comma and a "type|value" pair for each entry in IDs, and the result goes into Params["IDs"]. The two fetch methods, one calling Request and the other starting a RequestASyncThread, start from an empty string and append the same comma-prefixed pairs. If the result is longer than one character they strip the leading comma with Substring(1), then assign Params["IDs"]. In all three places the variable is named TypesStr, but it carries full identifier pairs that match the parameter key "IDs". The name suggests only types are inside, and that is the whole problem.

I am renaming the local to IDsStr in all three methods so it matches both the IDs array it is built from and the "IDs" key it is stored under. I am not touching the building logic. It would be tempting to pull the repeated loop into a shared helper, since the two fetch paths are identical. But the send path differs: it seeds the string with the DeviceID pair and never strips a comma. A helper would need a flag or seed argument and would widen the change past a pure rename, so I am leaving that for later.

Because each variable is local to its method, nothing outside these methods refers to it, and no other code needs to change. There are no edge cases in behaviour, because every expression and condition stays the same; only the identifier changes. A test should pin the exact Params["IDs"] value for each path. For send, that is the DeviceID pair followed by comma-separated pairs. For the fetches, the pairs with no leading comma, and an empty string when IDs is empty.